In the world scene, the play arrow's fade and the background wheel's turning need to behave as in the game. The arrow should keep fading in loops even though its fade is requested every frame. The wheel should keep turning around z at 15 degrees a second. Tests should hold both to that.

The world test already checks that the "Play Arrow" carries a single iTween and that the background camera reaches 45, 90 and 190 degrees at set times. It never looks at the arrow's alpha or the wheel's angle. The arrow's fade is asked for again each frame, probably from an update loop. If each new request restarted or replaced the running fade, the sprite would stay fully opaque while the single-component check still passed. So I want the alpha to be below 1 both after the early wait and after the longer one, which shows the fade is really moving and keeps looping.

For the wheel, the move script calls iTween.RotateBy with z of 30, looptype loop and speed 15. RotateBy counts the amount in full turns, so the old comment ("30 degrees") is wrong and should say 30 full turns at 15 degrees a second. At the 90-degree camera checkpoint, the wheel's z should fall between 45 and 48. The range allows for frame timing instead of demanding an exact angle. The iTween handling that makes this pass, for repeated fade requests and speed-based rotation, still needs checking elsewhere.